In the behavior tree editor's drag-and-drop handlers, the local names are misleading. The data type of the node under the cursor is called `childDataType` even though it belongs to the drop target, not to a child. The dropped string is called `inode` even though it is a definition name. I want these renamed to say what they hold, so the drop logic reads correctly. Behavior must stay exactly the same.

Two handlers each look up the JsonNode tagged on the tree node under the cursor and store its DataType in `childDataType`. One handler performs the drop and the other sets the effect while dragging. A drop or a Copy effect is allowed only when that type is JSONObject or List. In the drop handler, the string pulled from the data object goes into `inode`. It is passed to AddonUtils.GetBehaviorDefinition, and the resulting JsonNode is built into a TreeNode with `childDataType` as the parent context. Both names mislead. The type is the target's, the one the new child is added under, and `inode` suggests a node rather than a name, which the adjacent comment already calls a definition name.

I'll rename them to `targetDataType` and `definitionName`, and the rename has to be consistent in both handlers. All uses are local to these methods, so nothing else in the project needs updating. I'm deliberately not fixing anything else here. The drag-over handler still casts the tag without checking it, and an unknown name still silently adds nothing, but those are separate issues. Since it's purely a rename, the existing behavior is what to pin down. Dropping a known definition on an object or list node adds a child and expands the node. Any other target gets no drop and no Copy effect.